The tool settings page of the machine personality form misbehaves in several ways. Editing a cell in the tool list changes the wrong row, or the station list, instead. A tool's description cannot be typed at all, because only numbers are accepted. An edited bit depth is never saved. Typing a tool type that is not in the station combo's list crashes the form. A stored tool position outside the four stations crashes the form when it loads. Edits should go to the cell that was clicked and be saved, and bad input or stored values should be handled quietly.

Right now the one edit box, tblvTextBox, is opened over a cell of either list view, but ValidateTexBox and the Esc branch of the key handler always read and write m_lvPositionSettingsItem. When the box opens over lvToolSettings, the text goes into the last clicked station row, not the tool row. ValidateTexBox also runs every entry through Convert.ToDouble. A tool description is plain text, so it always lands in the catch and the cell's old text comes back. On save, the loop that copies the tool rows into m_AMC sets the position and the description but never the bit depth, so an edited depth is lost.

To fix the routing, I will remember the row the box was opened over. That is a new field set in each of the two open paths, right next to where the Bounds and Text are set. I could instead look at which list has focus, or at which item field was set most recently. Both are fragile, because the two MouseUp handlers share m_nColumnClicked and both item fields keep their values after a click elsewhere. Once the field is set, the validator can check its ListView. If the row is in lvToolSettings and the column is 2, the text is kept as a description, padded or cut to the 15 characters the table stores. Any other cell still gets a number with three decimals, and unparseable text still restores the cell. The save loop then also calls SetToolBitDepth with the cell's value and m_AMC.dZCalib. I pass 1 as the last argument because the shown depth is already in screen units, like dZCalib, and should not be scaled a second time. I still need to check that SetToolBitDepth reads that argument that way.

Loading the tool list has a guard that does nothing. The check `GetToolPosition(i)>0 || GetToolPosition(i)<4` is true for every integer, so a stored position of 9 indexes m_strPositionToolType, which has four entries, and throws. I considered leaving the cell blank, but then the screen and m_AMC would disagree, and the next save would write the bad value back. So I will do what lvToolSettings_Reset does and put the position back to the first station in m_AMC before I format the row.

UpdatePositionToolType has a similar fault. Its own comment says that typed text missing from m_strToolType gives nType -2, and the index then throws. I will check the text against cmbToolType.Items first. If it is not there, I restore the combo text from the clicked cell and return without touching the cell, m_strPositionToolType or btnMPUpdate. Checking the combo's items, not the array, keeps the test tied to what the user can actually pick.

Some edge cases need care. An empty description pads out to 15 spaces and is saved as blank, which seems right. A description longer than 15 characters is cut without a warning. The new row field is set before the box is ever shown, so the handlers should never see it null. I also need to fix the doc comment that says the box writes into the station row.

The tests should pin down a few things. Editing a tool's description and depth, and then updating, should store "Router bit" padded to 15 characters with a depth of 2.400 in the written table. Typing "Lathe" into the tool type combo and pressing Enter should hide the combo and leave the station cell showing "Plasma". Opening the form with a tool position of 9 should display the unchanged table, not throw.